When a long sales receipt ("nota") opens on the 15 cm report, only the report choice is checked today. Saving it as PNG and printing it with Cetak use the form's page height, so a wrong height would cut or pad the receipt unnoticed. The test should also confirm that the form ends up with a page height of 15.

Right now the test opens the "nota" form through Program.BukaForm with the long receipt and passes the result straight into Tampilkan. It then checks only the viewer: five rows, and a ReportPath ending in NotaJual15.rdlc. The form also keeps a private field, pageHeight, that Save PNG and Cetak read in centimetres. Nothing ties that field to the choice of report. The viewer could switch to the 15 cm layout while the export and print paths still use a stale height, and the test would still pass.

I'll keep a reference to the form in a local variable. Then I can read pageHeight by reflection with the NonPublic and Instance binding flags and assert that it equals 15. I'd rather not make the field public just for the test. Assert.Equal compares the boxed value with the literal 15, and that literal is an int. The field's declared type still needs a look: if it isn't int, the assertion fails. A short comment will note why the value matters.